Cancelling a signature through the ECR provider fails silently today. If the provider refuses the cancellation, or the HTTP call fails or times out, the caller has no way to know, and it goes on as though the signature had been voided. Callers need those failures reported to them so they can retry or inform the user.

At present CancelSignature wraps all its work in a try with an empty catch. That covers building the URL from ProviderUrl, choosing "/cancelSign" or "/cancelSimSign" from PaymentType and ProviderUid, and posting through HttpRequest. So any exception disappears, whether it is a refusal surfaced by HttpRequest, a timeout or a network error, and the task completes as a success. I'm removing the try/catch altogether and letting the exception reach the caller. I'm not replacing it with logging or a boolean result, because that would still hide the failure or change the method's signature. The controller choice and the payload stay exactly as they are, and I'm extending the comment to say that failures now propagate.

Callers of CancelSignature need a look. Anything that relied on it never throwing, such as cleanup paths or a cancellation run after another error, probably needs its own handling now so a secondary failure doesn't mask the first one. A test should check that a failing HttpRequest surfaces as an exception from CancelSignature for both controllers, and that a successful call still completes normally.